The confirmation page's helper and variable are named as if they read a saved PIN, but they read the whole stored user JSON. The names should say that the full user record comes back, so later readers don't misjudge what the value holds.

On the confirmation page, GetSavedPin reads "RalbevoMeetMe/currentuser.txt" and returns the whole serialized user, which is then deserialized into a SavedUser. Its result goes into a local called savedPin. A comment had to explain that the value is not just a PIN. That is a naming problem, not a behaviour problem, so the fix is to rename the method to GetSavedUser and the local to savedUserStr. Once the names say what the value holds, the comment can be shortened to the part that still matters: an empty read deserializes to null, and the name lookup that follows then throws.

I am renaming, not changing the method. Its body, the file path, and the rule that any failure yields an empty string all stay the same, and the null case is left exactly as it is. The PIN page has its own private GetSavedPin with opaque locals (fff, kkk, q, st). It should get the same rename so the two pages stay consistent. The App startup variable nu can become savedUser as well. Since nothing changes behaviour, I only need the project to compile with no dangling references to the old method name.